The Edit menu's Cut, Copy and Paste commands need to act on the text in the source editor that currently has focus, through the clipboard, just as the usual keyboard shortcuts would. Nothing checks today that these menu items actually change the editor text.

The editor for each open file is a RichTextBox reached through frmMain.openFiles. The menu handlers, mnuEditCut_Click, mnuEditCopy_Click and mnuEditPaste_Click, still need a look to confirm they call the RichTextBox's own Cut, Copy and Paste on that focused box. I would rather drive the real menu handlers through the test window's Click helper than call the box directly, because the menu wiring is what users depend on. I focus the box first, since clipboard commands probably follow focus.

The test opens a project whose main.asm contains "ABC". It cuts the first character and expects exactly "BC". Then it pastes at position 2 and expects "BCA". Next it copies "B" and pastes at position 0, expecting "BBCA". After a paste I check only the start of the text, because a RichTextBox may add a trailing newline. This covers removal, insertion at the end and at the start, and shows that copy leaves the text unchanged. Separately, a small dialog gets 10 pixels wider and its controls move to match.